The bulk-request controller and several other controllers are hard to read because of misleading or misspelled local names. The service provider is held in a variable called `controller`. The response parameter is spelled `responseOpearation`. The PATCH and DELETE branches both keep their reflected method in `putMethod`. There are throwaway names like `objectResult1` and `json1`, bare `204` and `400` literals, and a redundant `(EnterpriseUserExtension)null` cast. The names should say what they hold and the status codes should be readable. Behavior must stay exactly the same, so future fixes to bulk handling are less error-prone.

Right now the bulk handler splits `bulkRequestOperation.Path` and switches on `path[1]`. Each case pulls a concrete controller out of `Request.HttpContext.RequestServices`, which is stored in a local named `controller`. That name is wrong: it is the service provider. It also collides, in a reader's head, with the `object controller` parameter of `BulkRequest<T>`. I'm renaming it `services` so the many `GetRequiredService<...Controller>()` calls read correctly. Nothing about resolution or the `ControllerContext` assignment changes.

Inside `BulkRequest<T>` the parameter `responseOpearation` is misspelled. The caller and `exitProcess` already use `responseOperation`, so the same object has two spellings depending on where you look. Renaming the parameter is local to the method because callers pass it positionally. The type name `BulkResponseOpearation` carries the same typo, but renaming the type would touch the model and its other references across the project. I'm keeping this to locals and parameters and leaving the type alone.

The PATCH branch stores `GetMethod("Patch")` in `putMethod`, and the DELETE branch stores `GetMethod("Delete")` in `putMethod` too. That looks like a copy-paste leftover and invites someone to think the wrong verb is being invoked. They become `patchMethod` and `deleteMethod`. The not-found blocks in PUT, PATCH and DELETE use `objectResult1` and `json1`. I'd like plain `objectResult` and `json`. Each not-found block sits in an `if` that ends with `break`, and the other `objectResult`/`json` declarations come later in sibling blocks, not enclosing ones. C# would reject the shorter names only if an enclosing scope already declared them. I still need to confirm that by compiling each branch, not by reading it.

The DELETE path compares against a bare `204` and fabricates `new ObjectResult(null) { StatusCode = 204 }` when it gets a `NoContentResult`. I'm writing `(int)HttpStatusCode.NoContent` in both places. That matches the surrounding code, which already casts `HttpStatusCode.Created` and `HttpStatusCode.OK`. In `exitProcess`, `(int)400` is a pointless cast on a literal, so it becomes `400`. The `>=` comparison stays exactly as is, so failure counting against `failOperationCount` is untouched.

For the users case where `Data` is not a `JObject`, the call passes `(EnterpriseUserExtension)null` while also giving the explicit type argument `<EnterpriseUserExtension>`. With `T` fixed, a plain `null` binds to `T requestData` the same way. The cast adds nothing, so I drop it. The same clean-up pattern applies in the sibling controllers: `httpClinetHelper` in the base constructor, `myDeserializedObjList` and `namedObject` for single records, a group lookup held in `userResponse`, a `dynamic result = response` alias, and a pattern variable named `Approved`. Those get descriptive names. The `dynamic` alias goes away so `IsSuccessStatusCode` and `StatusCode` are checked statically. A couple of `var result = await ...; return result;` pairs collapse into a direct return.

Nothing here should alter runtime behavior, so the main check is that everything compiles and the existing bulk tests still pass. If tests are thin, I'd want a bulk request that mixes a successful POST, a DELETE returning 204, and a PATCH to an unknown id. The test should assert the per-operation `Status`, `Location`, `Version` and `Response` values, and that `failOnErrors` still stops processing after the configured number of failures. That pins the renamed paths to their old outputs.